Opening a multi-select project-lead picker after an earlier single-select picker over the same people breaks it. The old single-select page still reacts to ticks, so ticking one person unticks the others. Only the page currently in use should enforce single-select behaviour.

Today the page model's constructor subscribes Item_PropertyChanged to every item in AllDatas. Nothing ever unsubscribes it. So a single-select page from an earlier dialog keeps listening to the same 负责人 items after it closes. When a later multi-select page ticks 是否选中, the old handler sees a tick and runs its single-select logic, which clears the other ticks. ReadSelect then returns only one person.

Unsubscribing would need a close or dispose hook that the dialogs probably don't call reliably. Instead I'll record an owner per item in a static ConditionalWeakTable, using it so it doesn't keep items alive. Each new page takes over ownership of its items, and the handler ignores events unless it is the owner. That also handles a null sender cleanly. The test builds a second, multi-select page over the same company's leads, ticks its first result, and expects ReadSelect to return two.